When a frequency limit is applied, the trimmed data should keep every point at or below the limit. With frequencies 10, 400 and 700 and a limit of 680, both 10 and 400 should remain. Right now the cut-off seems to be off by one, probably losing the last valid point.

The loop walks the points, tracks the highest frequency it sees, and stops at the first point whose frequency exceeds maxFreqLocal. At that point it stores i - 1 in freqThreshIdx, which is the index of the last point to keep. The comment's intent, "keeps only the points before it", reads naturally as a count of kept points. I suspect the code after this loop uses freqThreshIdx as a count or exclusive bound, so the last valid point is probably being dropped; that still needs a look. There is also a sharper edge case. If the very first point is already over the limit, i - 1 gives -1, the same value as the "no point exceeded the limit" initial value. That case then cannot be told apart from keeping everything.

Storing i makes freqThreshIdx the number of points before the first point above the limit. With the example it becomes 2, and a first point above the limit gives 0, distinct from -1. I rewrite the comment to speak of a point count. I need to check every later use of freqThreshIdx, and of the -1 sentinel, to confirm they treat it as a count. Tests should cover the 10/400/700 case, a first point above the limit, and no point above the limit.